In the editor, clicking inside an empty table cell, beside where its caret sits, often puts the caret in the wrong paragraph, such as the full-width paragraph above the table, instead of in that cell. A click anywhere in a cell's blank area should land in that cell, so cells are easy to reach with the mouse.

Today PlacedLine.Bounds starts at X + Box.X, and its width is the line's WidthIncludingTrailingWhitespace, clamped to at least 1, plus Line.Start. For an empty line that gives a rectangle only a pixel or so wide. A click a little to the right in an empty cell misses the cell's own line. Hit testing then probably falls back to some nearest or enclosing match, and the wide paragraph above the table wins. The rectangle should cover the whole area where a click still belongs to that line, not only the width of the text.

I'll make the width Para.Width - Box.X, so the rectangle runs from the line's indent to the paragraph's right edge, still clamped to at least 1 for an odd indent. Height stays Box.Advance, and the doc comment gets updated to match. Anything else that reads Bounds as the extent of the text, perhaps selection or caret code, still needs a look. A test should type a long paragraph, insert a 1×2 table, Tab into a cell, then hit-test 150 units right of the caret and assert it returns that cell's paragraph.